Level Prepare in the test build does not offer the upgrades the game itself names there. Rewind and Super Complete, for example, cannot be bought before a level. The Gold kit's share button does nothing, so the kit can never be earned. The price test also builds its own list of levels instead of using the game's list, so it does not show how prices really rise. I want the shop tests to buy from the full Level Prepare list and to confirm that a Facebook share grants the Gold kit only when the player is signed in. I also want prices checked against the game's real areas.

The first shop test assumes that Chill Drink is the item already selected when Level Prepare opens, so it goes straight from Prepare to Buy. Once the shop lists the game's own upgrades with Rewind first, that assumption is wrong, and Buy would spend the coins on something else. I'll click Chill Drink explicitly before Buy. The expectations stay the same: 900 coins left and 2 Chill Drink uses.

The price theory replaces FBGameManager.instance.levels with sixty made-up levels, twenty to an area, and unlocks the first N of them. That tests an invented layout, not the game. I'll keep the game's level list and name the scene reached instead. The test unlocks every level up to and including that scene, by taking levels while sceneName differs and then appending the match. Park10 should sit in area 0 and Area51_1 in area 1, priced 150/100 and 225/175 as before. If a scene name is missing, First throws, which is a fair failure because it shows the name is wrong. The old third row, 35 levels reached at 300/250, has no scene named for it yet, so I'll drop it rather than guess a scene that lands in area 2. That could be added later once I've confirmed the list.

The Gold kit has a Share For Gold button, but nothing rewards the share. The test should cover both sides. A fresh player who is not signed in clicks Share For Gold, sees a Share Failed page, and does not get CostumeGold. After I set Prime31.FacebookCombo.signedIn to true and click again, UpgradeFactory.HasUpgrade(CostumeGold) becomes true. The wait of 0.1 should be enough for the page to appear, but that is worth a check. The scene setup also has to attach a Facebook button carrying the reward. Levels no longer hold upgrades of their own, so the level tests that relied on that need revisiting.